Repeat reminders are handled poorly in several places. A repeated long-break notification does not stay on screen for the same time as the first one. Postponing or skipping a break does nothing useful while a repeat reminder is showing. Ending a long break early leaves the short breaks stopped until the next long break. In aggressive mode, the end-of-work-time and time-limit messages reach the balloon with empty text. Notification sounds play only the first time the same sound is used. All of these should behave the same as the non-repeat, normal-mode case.

The method that decides how long a notification stays on screen has a case for NF_PAUSE. That case uses PauseLength in aggressive mode and otherwise uses either zero or PauseNotificationDuration. NF_REPEAT_PAUSE has no case of its own, so a repeated long-break reminder probably gets some other default duration. The fix is to let NF_REPEAT_PAUSE fall through to the NF_PAUSE branch, because a repeat reminder is the same break shown again.

The postpone handler and the handler that ends a break both switch on CurrentState, and both have cases only for ST_MICROPAUSE and ST_PAUSE. When the state is ST_REPEAT_MICROPAUSE or ST_REPEAT_PAUSE, the user's click matches no case and nothing happens. Adding the repeat states as fall-through labels reuses the same timer handling, which is the behaviour the user expects. I prefer this to writing separate repeat branches, because those would copy every KillTimer and SetTimer call and soon drift apart from the originals.

The long-break branch of the end handler kills the pause timers, sets CANCEL_PAUSES_TIMER and START_PAUSE_TIMER, and resets only the pause counters. StartPause stops the short breaks and they start again after StopPause, but this early-end path never restarts them. So after a long break ends early, micropauses stay off until the next long break. I will set START_MICROPAUSE_TIMER to MicropauseInterval. I will also zero activityBetweenMicropauses, activityDuringMicropauses, idleBetweenMicropauses and idleDuringMicropauses, so the new short-break cycle does not carry over counts from before the long break. I still need to check StopPause to confirm it does the same, so both paths match.

The balloon method fills BalloonText, BalloonLinkText and BalloonAdditionalText only when aggressive mode is off, and sends the strings to the full-screen dialog instead. The end-of-work-time and time-limit notices show in the balloon even in aggressive mode, so there they appear blank. I will always fill the balloon fields, and in aggressive mode also send Title and LinkText to the full-screen dialog, still without the additional text. I still need to look at how the balloon is shown for break notifications in aggressive mode. If it becomes visible there with the strings now filled in, the user would see the message twice.

For sound, PlaySound sets the Source on SoundPlayer and then calls Play. If the Uri is the same as last time, the media is not reloaded, so the player stays at its end and plays nothing. Calling Stop before Play rewinds it to the start, which is cheaper than resetting the Source.

Tests should check these points. A postpone or end request in each repeat state should change the timers the same way as in the matching non-repeat state. Ending a long break early should schedule START_MICROPAUSE_TIMER and zero the micropause counters. In aggressive mode the balloon fields should be filled. The same sound played twice should be heard both times.